In the avatar editor, additive features such as skin features and jewelry highlight and apply the wrong option whenever the on-screen button index differs from the option value. The wrong button shows as selected, and picking one applies the wrong item. Selection, highlighting and the applied value should all agree on the option's real value.

Right now, for additive features, the controller checks SelectedIndices.Contains(i) using the button slot index i. When SKIN_FEATURES or JEWELRY is chosen, it also passes a list holding i to avatar.UpdateValues. The non-additive branch already compares SelectedIndex against GetCurrentSelectedValue(i), which maps the slot to the option value for the current page and gender. So additive features only work when slot and value happen to be the same. That probably breaks on later pages or where gender option lists differ.

I'll make the additive path use the value too. I'll cast GetCurrentSelectedValue(i) to int for both the highlight check and the single-item list. CustomizeState's toggle also has to add and remove values instead of slot indices, otherwise the set mixes the two. A test should pick an additive option on a page where slot and value differ, then check that the highlighted button and the avatar's stored value match.